The Models page no longer builds, because the row-kind and engine-pack enums have been renamed. The download and delete confirmation dialogs have to follow those names. They should still ask "Download the recommended model?" for the recommended pair and call the Phonon runtime pack "Phonon engine".

ModelsPage checks two enum values to pick dialog wording. It uses ModelRowKind.Recommended to title the download confirmation, and PackKind.Phonon to name the engine in the "delete the engine too" prompt. The row kinds are now Pair, Model and Remote, with Pair documented as the recommended pair of Phonon 2.5 English then multilingual. The Phonon engine pack, which EngineRowViewModel describes as "the Phonon runtime", is now PackKind.PhononRuntime. The old names no longer resolve.

The fix is to map each old value to the value that means the same thing, not to rework the dialog logic. Pair is the only kind that should get the generic "recommended model" title, and Model and Remote rows keep "Download <name>?". I should search the rest of the project, the XAML and converters in particular, for other uses of the old names. A simple check is that an engine row for the Phonon runtime reads "Phonon engine" and that other packs show their own Name.